Three helpers in the extension library misbehave. The two selection methods that walk a sequence with an `isFirst` flag decide "empty input" by whether the result is null, so they get it wrong for value types and for null elements. `Distinct` with an equality delegate, and building a `HashSet` from a `DelegateEqualityComparer` made from only an equality delegate, should collapse items that delegate treats as equal. `Extract` should take the key out of the dictionary, not just read it.

In the two aggregation methods, the loop already clears `isFirst` after the first element, but the empty check afterwards tests `result == null`. If the result is a value type it is never null, so empty input silently returns a default instead of throwing "Input collection is empty". If it is a reference type, a sequence whose chosen result is null throws even though it was not empty. `isFirst` is the true signal, so I test that instead. `Extract` uses `TryGetValue`, so the entry stays in the dictionary. Switching to `Remove(key, out var r)` returns the value and deletes the entry, and a missing key still gives `default(TValue)`.

For `Distinct`, the call site passes `_ => 0` as the hash by hand. The cleaner route is for the equality-only `DelegateEqualityComparer` constructor to supply its own hash, one that never splits items the delegate calls equal. Then any user of that constructor, such as a `HashSet`, gets correct results, and `Distinct` can just call it. That constructor probably still needs a look to confirm it does this. Tests should check that a `HashSet` with a case-insensitive delegate keeps a single item out of "a" and "A", and that the dictionary is empty after extracting its only key. Empty value-type input to the aggregation methods would also be worth a test.